The view classes in this file no longer fit the reworked data-definition contract. They still tie a private field-builder to the database-view interface. Their field and name properties do not satisfy the shared data-definition members at all. Callers that want to treat tables and views alike cannot get a view's columns or name through that common contract. The project also stops building until these views conform. The vendor invoice call-totals view should also offer a typed list of its columns, as the other totals views now do.

Today each view class in this file, including the billed and unbilled call-detail views, the invoice totals view and the two lookup-style views, has a private GetFields function declared as the implementation of IClsDatabaseView.GetFields. Each also has public ViewFields and ViewName properties with no Implements clause. ViewFields builds its collection on first read into m_DbFields and returns the cached collection after that. ViewName returns ViewNameShared. The billed and unbilled views simply delegate GetFields to VendorImportCallDetailAll.GetFields.

The sibling files show the contract moving. IClsDataDefinition's members are now named DataFields and TableOrViewName, and IClsDatabaseView expects ViewFields and ViewName. GetFields probably no longer belongs to the interface at all. Every class here would then fail to compile, because it claims to implement a member that does not exist and leaves the real interface members unimplemented. Whether each class's Implements line already lists both IClsDatabaseView and Utilities.IClsDataDefinition still needs a look. BillingRunMenuListView does list both.

I will keep the existing properties and give each of them a multi-member Implements clause. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. One alternative is to add separate DataFields and TableOrViewName properties that forward to the old ones. That duplicates code in every class, and the other files already use the single-property, two-interface form. Following that form keeps the views consistent and means one cached m_DbFields serves both interfaces. GetFields stays private and keeps its logic. It just loses its Implements clause, since it is an internal builder and not part of the contract.

There are a few edge cases. Both interface paths must return the very same collection instance, so callers that go through either interface see the same cached fields. That holds because they share one getter. For the billed and unbilled views, whatever VendorImportCallDetailAll.GetFields returns is now exposed through DataFields too. Their Fn and ViewFieldItem still key on that other class's enum, and that stays unchanged. In the invoice call-totals view I will add a Fields enum with VendorInvoiceGUID, Total_Calls, Total_Duration, Total_Cost and Total_Foreign_Currency_Cost. This matches the enums the billing-run totals views are gaining. Lookups elsewhere use whichField.ToString against m_DbFields, so each enum name has to match a column name that this view's GetFields actually adds. I need to check that against the ViewSchema the view builds, Total_Duration especially.

Beyond this file, any other classes that implement these two interfaces need the same treatment. Code that called IClsDataDefinition.ViewFields or ViewName by their old names, or called GetFields through the interface, will probably need updating too. A search for those member names across the project should settle that.

A test should, for each view here, cast an instance to IClsDataDefinition and to IClsDatabaseView. It should assert that DataFields and ViewFields return the same object, and that TableOrViewName and ViewName both equal ViewNameShared. For the invoice totals view, it should also check that every value of the new enum resolves to a non-null field in the collection.